The help dialogs and the new main window should take their fonts from one place. Today the quick-start style dialog (and the card surface it uses) still pulls its fonts from the older font holder, while the main window, which opens this dialog from its Help menu, uses the newer shared UI style definitions. The result is two sources of truth for the normal and small text fonts, so a font tweak in one place leaves this dialog out of step. The dialog's titles, step lines and close button should follow the same shared normal and small fonts as the rest of the application.

Right now this file builds two pieces of UI. One is a card-like surface whose constructor calls BuildDocument and then sets its own Font to GlobalFonts.App, relying on the comment that only controls without a Font of their own inherit it. The other is a fixed, dark dialog with a title label, a subtitle label, two cards of numbered step labels (four "open" steps and six "run" steps) and a close button. Every one of those controls has its font set explicitly: the form, the title and the close button use GlobalFonts.App, and the subtitle plus all ten step labels use GlobalFonts.Small.

The need comes from the main window work. FrmMain sets its own Font to Ui.Normal and its work panel background to Ui.Surface, and its Help menu opens QuickStartDialog and ContactDialog through ShowChild. This file is probably the quick-start one, given the open and run step cards. If it keeps reading GlobalFonts while the window that hosts it reads Ui, the two can drift apart, and the point of having a shared style class is lost. So I want this file to speak the same vocabulary: the app-wide regular font becomes Ui.Normal and the small font becomes Ui.Small.

I considered leaving GlobalFonts in place and having it forward to Ui, which would avoid touching this file at all. But that keeps two names for the same thing and invites new code to pick either one. Pointing the references directly at Ui is a mechanical, one-to-one swap with no change in layout, colours or control structure, so it is the least risky route. Whether GlobalFonts can then be deleted depends on other callers, which still need a look across the project before I remove it.

The main thing to watch is metrics. The step labels are only 12 pixels high and 228 wide, and the subtitle is 14 high; if Ui.Small is not the same size as the old small font, text will be clipped. I should confirm Ui.Small and Ui.Normal match the sizes GlobalFonts.Small and GlobalFonts.App had, or adjust the label heights. I also need to check that these shared Font instances are not disposed when the dialog is disposed: ShowChild wraps the dialog in a using block, so a shared static font must survive repeated opens of the dialog. The inheritance comment in the card constructor stays accurate, since the labels and button still set their fonts explicitly.

Beyond this file, the other dialog opened from the Help menu and any other form still using GlobalFonts should get the same treatment so the swap is consistent; those probably live in files I am changing alongside this one, but I will verify each.

For tests, the existing MainWindowOpensAndCloses covers the main window showing and closing. I would add a test that constructs the quick-start dialog, shows it, and asserts that the form font is Ui.Normal and a step label's font is Ui.Small, then opens and disposes it twice in a row to make sure the shared fonts remain usable after the first dispose. That pins down both the single source of fonts and the lifetime concern.